The sliding input control (a text field paired with a slider) behaves badly while typing. It re-validates on every keystroke, so clearing the field or typing a leading "-" immediately snaps the text to "0", and partial values fight the user. Also, the slider does not start out showing the initial value. Input should be committed only when the user finishes editing, and the slider should reflect the starting value from the outset.

Right now OnInputValueChanged is subscribed to _inputField.onValueChanged, so it runs on every character typed. When the text is empty or partial, say "-", float.TryParse fails. The handler then writes "0" into the field at once, and that write re-enters the handler. The user cannot type a negative number or clear the field and retype. In initialization the slider gets its min and max, but its value is never set to _value. Worse, the slider listener is attached before minValue and maxValue are assigned, so clamping during that setup can fire OnSliderValueChange with a stale value.

I'll move the input subscription to onEndEdit everywhere it appears: the initial AddListener, and the detach/reattach pair in the Value setter that guards against re-entry. Those calls must stay symmetric, or the setter would remove nothing and stack duplicate listeners. I'm keeping the parse-failure fallback to "0". Now it only applies when editing ends, and the write to text doesn't raise onEndEdit, so there is no re-entry. I'll update that comment to say so. I prefer onEndEdit over adding debouncing or a character validator because the handler's logic can then stay as it is.

For the slider, I'll set min and max, then value, and only then attach the listener, so setup doesn't trigger the callback. A test should type "-5" and check that nothing is applied until editing ends. It should confirm that empty input on end becomes 0, and that a fresh control's slider matches its initial Value.